When a list-validated cell's dropdown is open and the user presses Enter, the text they typed gets replaced by the first list item that begins with it. For example, "Stick pen" becomes "Stick pen XL". The entry should go in exactly as typed, and the cell's validation rule should then decide whether to accept it.

On Enter, the open list's editor probably commits the combo box's selected item rather than its text. The WinForms ComboBox selects the first item the text begins with when Enter is pressed, so a shorter entry that is a prefix of a longer item is silently widened. In the DataValidation order sheet, "Stick pen" typed at row 7, column 2 turns into "Stick pen XL" once that product exists on the third sheet. The fix I want is for Enter to commit the edit text. The selected index should only count when the user actually picked an item. The existing validation path then judges the text as usual, so I don't need any new matching logic.

The edge cases are an exact match, which must still go in, and a prefix that is not in the list at all. The second case matters in the CellValidators employees list. There, a two-character prefix must go in as typed, the stop rule must reject it, and the cell must stay null. Tests should pin down both outcomes by forcing SelectedIndex before sending Enter.